In ScorePrompt, the variable names are unclear. The random displacement vector applied before the move tween is called `p`. The fade update callback also uses a throwaway local `p` that only copies its argument. The same name meaning two different things makes the script harder to read. Tidy these names so the code says what each value is, with no change in behaviour.

Right now ScorePrompt builds a random Vector3 from `_dis_min` and `_dis_max`, calls it `p`, and passes `transform.position + p` to iTween.MoveTo. In OnFadeUpdate a second, unrelated `p` holds the cast of `p_value` before it is assigned to `_text.alpha`. The name says nothing about either value, and it means different things in different methods. I'll rename the vector to `offset`, because it is a displacement added to the current position. In the fade callback I'll drop the local entirely and assign `(float)p_value` straight to `_text.alpha`. A temporary that is used once only adds noise. I'm keeping the `p_value` parameter name, since iTween passes the value in by callback name.

This is a pure readability change. The random ranges, the sign flips, the tween hash and the alpha assignment all stay exactly as they are. I'm making matching renames in WuQi003, so this file stays consistent with that cleanup. There is no new logic to test. A quick manual check that the score prompt still drifts and fades as before is enough.